When an imported MySQL function is updated with a replacement script that fails to execute, the update is refused but the existing database function no longer works, while the stored record still refers to it. A failed update should leave the previous function in place and callable.

In the MySQL update path the new script is cleaned, stripped of DROP FUNCTION statements and formatted, then run with _executor.ExecuteNonQuery. Before that, the existing function is probably dropped, so a bad script leaves nothing in the database. I can't wrap this in a transaction, because MySQL DDL commits implicitly. Instead I catch the failure and re-run the previous definition. I find it in function.tqqsqlfunctionsyntaxs as the entry whose DatabaseType is "MySQL", and only if its FunctionContent isn't blank. Then I rethrow the original exception. FunctionName and SQLCatalog are assigned only after this block, so the record isn't touched on failure.

If the restore itself fails, I swallow that error so the caller sees the new script's error. The PostgreSQL repository needs the same guard, using "PostgreSQL" and its own collection name. The test creates a function, sends a broken replacement, expects a non-OK response, and checks that calling the function still returns the old result.